The method editor pages have no shared way to tell each other about a settings change. When one page changes dual ADC, initial delay, symmetry, resolution, detector or sample accessory, the other pages should hear about it. The page that made the change should not hear its own change back. A repeat of the same value should not be re-announced. Pages call `PresenterMediator.Create()` to get one shared mediator. Setting `PresenterMediator.enabled` to false during a page refresh must silence all notifications, so that repopulating the controls does not echo changes across pages.

This file already holds the generic plumbing: `StructMediatorEventHandler<T>` and `MediatorEventHandler<T>`. Their summary says they raise a change to every subscriber except those declared on the caller's type, and only under a further condition, which is probably "the value actually changed". Nothing in the file gives the presenters a concrete object to subscribe to or fire through, so the pages cannot coordinate. The file also declares `ChangeDelegate<T>` and imports `Peltetec.FTIR.FTPresenters`. I intend to drop both. Before I do, I need to confirm that `ChangeDelegate<T>` is declared exactly once elsewhere, where this namespace can reach it. The new events and the existing handlers both depend on it.

I add a `PresenterMediator` class holding one handler per setting. Dual ADC and symmetry are bool and initial delay is double, so they go through the struct handler. Resolution, detector and sample accessory are strings and go through the reference handler. Each setting but detector gets an event whose add and remove forward to the handler's `theEvent`, and each gets a fire method. The constructor is private and `Create` returns a single static instance. Every page must share the same subscriber lists, and a separate instance per page would quietly break that. The static `enabled` flag is checked in each fire method rather than inside the handlers, which keeps the handlers generic. A refresh sets it to false and then back to true.

The tricky part is caller detection. The handler decides whose subscribers to skip by looking at stack frame 2 from `FireEvent`. That only identifies the firing presenter if every fire method calls `FireEvent` directly and is never inlined. So each fire method gets `MethodImpl(MethodImplOptions.NoInlining)`, which needs the `System.Runtime.CompilerServices` import, and a comment explains why. I prefer this to passing the sender explicitly. It keeps the presenters' calls to a single value argument, which matches the existing handler API and the delegate's signature.

There are edge cases. The singleton's last-value memory is shared process-wide, so a repeated value from any page is suppressed. A fire made while disabled does not update that memory: after re-enabling, firing the same value that was fired during the disabled period must still be delivered. Subscribers must unsubscribe, or the singleton keeps them alive. The presenters that currently build their own event wiring will need to switch to `Create()` and these events. That is a separate piece of work I still need to go through.

A test fixture should pin down three things. Firing "0.5" twice and then "16" reaches another object's handler as exactly "0.5" and "16". A handler declared on the firing type receives nothing. For dual ADC, firing true, then false while disabled, then false after re-enabling, yields true and false. Because the instance is shared, setup and teardown must subscribe, unsubscribe and reset `enabled` each time, so that tests do not leak into one another.